The metaclass base type in Borland.Delphi.System is called `a`. Every nested Meta class derives from it, and `TypeToMeta`, `ObjectToMeta` and `IProxySystemSupport.GetMethodAddress` expose it. A one-letter name tells readers and implementers nothing. It is easy to confuse with ordinary identifiers, and it does not line up with the `TClass` alias it sits behind. Give it a name that plainly reads as the runtime type behind `TClass`, such as `_TClass`, and use that name everywhere it appears. Runtime behaviour must not change: metaclass lookup, caching and creation stay as they are.

Today `TypeToMeta` first checks `MetaTypeMap` for the handle and casts the hit to `a`. On a miss it uses the type itself if it already subclasses `a`. Otherwise it looks for a nested `"Meta" + type.Name` type and reads its `Instance` field. If there is no such nested type, it recurses to the base type's metaclass, creates a fresh instance of that metaclass's runtime type through its parameterless constructor, and calls `SetInstanceType` on it. As a last resort it builds a plain `new a(ATypeHandle)`. The result is stored under a lock, and if another thread stored the same handle first, that thread's instance is kept. `ObjectToMeta` returns the object itself if it is already an `a`, and otherwise defers to `TypeToMeta`. None of this depends on the class's name. The problem is only that `a` is an unclear name for the central metaclass type.

The obvious candidate would be `TClass`, but that name is already taken. `TClass` is the alias marker deriving from `TAliasTypeBase`, whose `GetOriginalType` returns the metaclass type. `TypeToMeta`, `ObjectToMeta` and the `AClass` parameter of `GetMethodAddress` carry `[TAliasType(typeof(TClass))]`. So the runtime class needs a name distinct from the alias but visibly paired with it, and `_TClass` does that. The metaclass is already marked `CLSCompliant(false)`, so the leading underscore adds no new compliance concern there.

This is purely a rename, so the reflection paths need a check that nothing finds the metaclass by its string name. As far as I can see they use only `typeof(...)` and `IsSubclassOf`, the `"Meta"` prefix on the instance type's name, and the `"Instance"` field, and none of those change. The `TAliasType` attributes stay pointing at `TClass`. The fallback comment in `TypeToMeta` should say `_TClass` rather than TClass, so it doesn't blur the alias and the runtime type.

Other code has to follow in the same step or it won't compile. In the TClass file, that means the class declaration and its constructors, `ClassParent`, `ClassType`, the static helpers such as `InheritsFrom`, the nested `MetaTAliasTypeBase` and `MetaTAliasTypeAttribute`, and the doc comments on `TAliasTypeAttribute` and `TClass`. In the application code, the generated Meta classes (`MetaPeople`, `MetaPeopleManager`, `MetaGenerateKeys`) must derive from `Borland.Delphi.System._TClass`. Any other `IProxySystemSupport` implementers elsewhere in the project probably need the same parameter-type change and still need a search.

The existing tests already cover the behaviour that must not move, and they only need their declarations retyped. They should keep checking several things: `TypeToMeta` for `People` returns `MetaPeople.Instance` and creates people; `ObjectToMeta(new Student())` yields a `MetaPeople` whose `InstanceType()` is `Student`; two threads racing on the same generic dictionary handle get the same instance; and the class-information and proxy method-lookup helpers behave the same through the renamed type.